The treasure-feeding selection window can crash when it opens or closes if its command has no remembered list of previously chosen food treasures. The window should open with an empty selection in that case, and it should close cleanly. A missing remembered list should be treated as normal.

Today OnHide clears treasureList and then calls cmd.lastChoosedList.Clear() whenever cmd is non-null. The doc comment says the list "must not be null" here, but nothing enforces that. A command built without that list, or one whose list was reset, throws a null reference on hide. The opening path has the same problem: treasureList.AddRange(cmd.lastChoosedList) throws when the list is null.

I'll guard both call sites with a null check rather than make the command always allocate the list. That keeps the fix inside this window, and I won't need to check every place a Cmd is built. A null list then acts like an empty one. The selection starts empty, and there is nothing to clear on hide. The doc comment should drop the "must not be null" claim. A test should open and hide the window with a Cmd whose lastChoosedList is null, and check that no exception is thrown and treasureList ends up empty. It should also check that a non-null list is still preloaded on open and cleared on hide.